The naked-group techniques do not work reliably. "Show quadruple" looks for hidden quadruples and enables the triple's eliminate button, and eliminating quadruples removes hidden-quad candidates instead of naked ones. A naked pair or triple whose cells lie in one row of a block is not found in that block, so its digits stay in the block's other cells. Also, after any "show" click the show button itself is never turned red, so nothing signals which technique found something. Showing and eliminating should act on the chosen group type in rows and blocks.

The show handlers follow one pattern: reset colours, call show_allDQuads or show_allVQuads with False and a size, and on a hit enable the matching eliminate button. In each of them the line meant to mark the show button red sets the eliminate button's colour instead, and two lines later it is overwritten with orange, so the red never appears. The quadruple show handler is worse: it calls show_allVQuads(False, 4) and touches btnElimVTrpKand, and btnElimDQdKand_Click calls show_allVQuads(True, 4). I point each handler at its own show button and at the D routine with the D eliminate button. Renaming or merging handlers would be a larger change than this needs.

The block search has a separate bug. When it looks for partner cells inside the 3×3 block, the condition Not (spalte = spalte2) And Not (zeile = zeile2) skips every cell sharing the reference cell's row or column, not only the reference cell. A pair lying in row 1, columns 1 and 2, never counts as a block group, so row 2 of block 1 keeps the digits. The check should be Not (spalte = spalte2 And zeile = zeile2). That code is probably the block part of show_allDQuads; I still need to confirm that it is the only place with this test.

The tests fill the start of row 1 with the group and leave every other cell with all nine digits. After show, cell (1,1) should be red, cell (1,9) orange, the show button red, and the eliminate button enabled. After eliminate, the rest of row 1 loses the group digits, and the first three cells of row 2 lose them only when the whole group sits in block 1. So the quadruple, which reaches into block 2, must leave row 2 untouched. The hidden-group test also gains the check that the show button is red.